Selling an item in the store has two problems. The player is paid the item's base stored price even when the store lists a different price for the day, which can include daily inflation. Also, each sale takes away two units of the item instead of one. A sale should pay exactly the price the store shows for that day and remove a single unit from the player's inventory.

In SellItemClicked, AddMoneyToWallet credits itemData.item.PrizeInStore in the store currency, whether that is Common or Orc. That is the raw base price. It ignores whatever the store displays for the day, which probably comes from GetStorePrice and includes the store's daily multiplier. I'll switch both currency branches to GetStorePrice(itemData) so the payout always matches the listed price, whatever inflation applies. I still need to check that GetStorePrice returns the same value the row shows.

The double removal happens because the handler triggers an MMInventoryEvent of type Pick with a quantity of -1 and then also calls playerInventory.RemoveItemByID(itemData.item.ItemID, 1). The existing comment assumes the event is only a notification. But the inventory applies the Pick itself, so one unit is already gone before the explicit call runs. I'll keep the event, because listeners rely on it, and drop the direct removal. A test should build a store with a non-1 daily multiplier, sell one item from a stack, and check three things: the wallet grows by the listed price and not PrizeInStore, the stack drops by exactly one, and the quest message shows the sale prefix and the item name.